The UI test helper that opens a real window and drives it like a user only works reliably for one window per test run. Each call spins up its own STA thread and message loop. Under Mono, async continuations from WinForms end up posted back to the first thread that created a synchronization context. Later windows in the same run therefore hang or time out, because their awaits resume on a dead or wrong thread. The new MainForm tests open many windows in sequence, so every test window needs to run and finish correctly. Any failure should still surface with its original exception.

Right now `Ui.Run` creates a fresh STA thread for each call. That thread runs `Application.Run(form)` and the `Shown` handler awaits the body. The caller waits with `thread.Join(timeoutMs)` and then rethrows any captured error through `ExceptionDispatchInfo`. The catch is that Mono routes WinForms async continuations to the first thread that installed a synchronization context. The second window's `await` therefore resumes on the first, already-finished thread, and the test stalls until the join times out. Adding a second thread per call only makes this worse. What fixes it is one UI thread for the whole run.

So I'll add a lazily created loop: a single background STA thread. It installs a `WindowsFormsSynchronizationContext`, signals readiness through a `ManualResetEventSlim`, and sits in `Application.Run()` without a main form, so closing a test window doesn't end the loop. `Run` posts the work onto that context, creates the form, and calls `form.Show()` rather than running a loop. Completion goes through a `TaskCompletionSource`. The `Shown` handler closes the form and then sets a result or an exception. If `make()` throws, the post callback faults the source directly. On the caller side I assert that `done.Task.Wait(timeoutMs)` returned or that the task is faulted. Then `GetAwaiter().GetResult()` rethrows the original exception unwrapped, which lets me drop `ExceptionDispatchInfo`. I'm also lowering the default timeout from 180000 to 120000 ms.

Other tests are affected too. The ZoneTile unit test builds controls directly. It should now go through `Ui.Run` with a host form so it stays on the shared UI thread. I should also double-check that the simulator-driven program tests aren't timing-sensitive. A test should pin down that several consecutive windows each open, run their body, and report failures with the real exception instead of the timeout message.